The drive-list code in RAIDBuilder is hard to follow because its names say nothing about what they hold. The ShowDriveInfomation parameter that decides whether mounted drives are shown checked is called dRet, as if it were a return value. The loop variable holding the bay a drive belongs to is called num. The drive-letter arrays are called sze. Anyone reading the bay-placement and error-marking logic has to work out what each name means. Please give these clear, descriptive names so the code reads as what it does. Behaviour must stay exactly the same.

ShowDriveInfomation takes two booleans. The first is named dRet, but it is not a return value of anything. When it is true, every drive placed in a row is checked and greyed, which is how the Power ON view shows drives that are already powered. The header comment already explains it as "TRUE marks the mounted drives as checked", so the name and the comment disagree. I want the name to carry that meaning directly. bCheckMounted fits, and it matches the style of the second parameter, bSignedSysDrv.

Inside the fill loop, num starts as the value from GetSCSIBus. When nCnt is not zero and the bus reads 0, it falls back to GetIndex. After that it decides which row the drive goes into: when i equals num the row is filled, and when num is greater than i the row is marked as an error. The value is the bay index, and the explanatory comment above the loop already talks about rows and bays. Calling it bay makes the comparisons i == bay and bay > i read naturally. The comment's own mention of "num > i" has to change along with it, or it will point at a name that no longer exists.

The arrays named sze hold drive letters. One comes from hdd[nCnt].GetDriveLetter() and the other from this.GetSCSIDriveletter() in the column-setup code. I'll rename both to letters. They are locals in separate methods, so the two uses don't clash. I considered a longer name, but the foreach over letters is short and the meaning is obvious.

I am deliberately not touching the logic. The comment says the error marking is only correct when GetDiskinfomation returns drives in rising bus order. The fallback for bus 0 is also a little odd. Both are worth a separate look, but mixing behaviour changes into a rename would make review harder. For the same reason I'm leaving nCnt and hddcnt alone, and the method's misspelled name too. Callers use ShowDriveInfomation by that name, and renaming it would spread the change into other places.

Because these are parameter and local names, callers are unaffected unless someone passes the argument by name, as in dRet: true. I should search the project for that before finishing, since a named argument would stop compiling. The bay variable is declared outside the inner loop and used only inside ShowDriveInfomation. I need to replace every use of num there, including the Checked and BackColor lines in both the mounted branch and the system-drive branch, so no stale reference remains.

Testing should confirm the behaviour is unchanged rather than anything new. With six bays and drives on bus 0, 1 and 3, rows 0, 1 and 3 should be filled and rows 2, 4 and 5 marked as errors. With the first argument true, the filled rows should be checked and grey. With the second argument true, only the row holding the system drive should be checked and greyed. Drive letters should still appear in the same rows as before. A clean build is the main check, since a missed rename would fail to compile.